The two color swatches on the main form are exposed as `blackSwatch` and `whiteSwatch`. That names them after their default colors, not after their roles. Once a user picks a new primary color, "blackSwatch" may hold red, and the name stops meaning anything. Code that reads or writes the primary and secondary colors, including the swap-aware getters and setters in `EditorState`, is hard to follow because of this. The swatches should be named for what they represent, the primary and secondary color. Their behavior, layout and defaults should stay exactly the same.

In `EditorState`, the primary-color getter reads `blackSwatch.BackColor` and `PrimaryLevelBar.Value` when colors are not swapped. When they are swapped, it reads `whiteSwatch` and `SecondaryLevelBar`, and it builds a `Color` from the swatch's RGB and the bar's value as alpha. The setter goes the other way: it writes the alpha into the level bar and the RGB into the swatch's `BackColor`. The secondary-color pair mirrors this.

So the logic already treats `blackSwatch` as "primary" and `whiteSwatch` as "secondary". It pairs them with `PrimaryLevelBar` and `SecondaryLevelBar`, and only the field names say black and white. Those names come from the designer defaults of `Color.Black` and `Color.White`. They are misleading as soon as the user changes a color.

I'm fixing this with a pure rename to `primarySwatch` and `secondarySwatch`, not with wrapper properties or a comment. Wrappers would leave two names for one control. Renaming the fields keeps the level-bar naming and the swatch naming consistent. The mapping has to stay exact: every `blackSwatch` becomes `primarySwatch` and every `whiteSwatch` becomes `secondarySwatch`. That includes the swapped branches, where secondary reads primary and primary reads secondary. Mixing them up would quietly invert colors only in swapped mode, which is the easy-to-miss edge case.

The rename has to reach every place that references the fields. That means the designer partial of `MainForm` (declaration, construction, adding to `ColorPanel`, and the property block), `ColorSwatch`'s mouse handler that sets a palette color on right or left click, and `AddColorButton_Click`. Other places that reference the fields still need a look, which a build will catch since these are fields. The designer values stay as they are: default colors, locations, sizes, tab indices, and the `Name` and tooltip strings read through `StringResources.GetString`. I'm not interpreting or changing those lookups.

A test should check that the primary and secondary colors round-trip through their setters and getters in both swapped states. Setting primary with `swapped` false should land on the top swatch and `PrimaryLevelBar`. With `swapped` true, the same value should land on the secondary swatch and `SecondaryLevelBar`, with alpha preserved.